Several classes refer to WinForms types through the shortened `Windows.Forms.` prefix. That only compiles while `Windows` resolves to `System.Windows`. I want every such reference to use a name that cannot bind to anything else, so the build stays stable as references and namespaces change.

RegSetting opens `frmRegSetting` on two paths. One is a `Using` block. The other creates the form directly and returns a `DialogResult`. Both paths set `frm.FormBorderStyle = Windows.Forms.FormBorderStyle.Sizable`. VB resolves `Windows` as a partial name through the project-level `System` import. If another `Windows` namespace or type becomes visible, that name probably binds there first, through a referenced assembly or the root namespace, and then `Windows.Forms` is ambiguous or does not resolve. Dropping the prefix is not a good fix. Whether the bare enum name resolves depends on imports I would still need to check. `Global.System.Windows.Forms` would be the strictest option, but `System.Windows.Forms` matches the style this code already uses for event argument types, so I will use that.

The same prefix appears in PosSetting, WaitForm1 and frmShowLog. It shows up on `DialogResult`, `MouseButtons` and `FormBorderStyle`, and I will qualify `MessageBox.Show` there as well. Nothing should change at runtime. The check is that the project builds cleanly, and that the settings form still opens sizable, with a control box and no minimize or maximize buttons.